Dragging a found device onto a node inside a favourites group runs the add-to-favourites work on a background thread. That work touches the tree, may show a dialog and uses the drop target. It should run on the UI thread so the device lands reliably in the right group.

Right now the drop handler stores m_TargetNode and m_MovingDevice, then starts a fresh Thread named "ThreadMovingDevice" that runs ThreadMovingDevice. That method maps a drop on a node inside a group to the group's node and asks the device to add itself to favourites. All of that is UI work: it reads and edits TreeNodes, may pop a dialog, and depends on the drop target. Doing it off the UI thread is wrong for WinForms. Calling it directly inside the drop handler is no better, because the drop is still in progress there. So I queue it with m_MainForm.BeginInvoke. It then runs on the UI thread once the drop has returned.

The doc comment on ThreadMovingDevice has to say where it now runs. The method name can stay. The test should drag a found device onto a child of a group. It should then check that AddToFavorite fires with InvokeRequired false, that the device shows up under that group, and that no other group gets it.